If exporting the report to PDF fails, the print window is left disabled with a wait cursor, and the user can no longer interact with it. The window should always become usable again after an export attempt, whether it succeeds, is cancelled, or throws.

Right now, when the user confirms the save dialog, the handler sets a wait cursor, disables the form and calls ExportReport on the UI thread. Only after that call returns does it set Enabled back to true and restore Cursors.Default. That covers both success and cancel. But if ExportReport throws, for example because the file is locked or rendering fails, the two restoring statements never run. The form then stays disabled behind whatever handler catches the exception. The existing comment already promises that the window is re-enabled, and that promise does not hold for exceptions.

I'll put the dialog and export inside a try block and move the re-enable and cursor reset into a finally. This keeps the exception propagating as it does today. Catching and reporting it here would be a separate behaviour change I'm not making. A test should force ExportReport to throw and then check that the form ends up enabled with the default cursor. It should also check that cancelling the dialog still leaves the form enabled.